When loading gameplay menu data fails, the MenuGameplay component silently swallows the exception, so users see an empty menu with no explanation. Failures should tell the user something went wrong. Re-registering for state persistence on each parameter change should also not leave earlier registrations behind.

Right now the catch block around the data fetch in MenuGameplay is empty. When the service call throws, the component clears _isLoading and renders as if nothing happened. The page already exposes a JavaScript function, SomethingWentWrong, that the other shared components are starting to call. So I'll inject IJSRuntime here and invoke it from the catch. I'm choosing this over rendering an inline error state because it keeps the feedback consistent with the sibling components. One thing needs a look: the call is awaited inside the catch. If it ever runs during prerendering, when JS interop isn't available, it could throw. That would stop _isLoading from being reset.

The second problem is in the lifecycle method that reads NavigationManager.Uri. It assigns persistingSubscription from RegisterOnPersisting every time it runs, without releasing the previous one. Since it can run repeatedly, Persist callbacks pile up. I'll dispose the old subscription before registering again. On the first pass the field is still its default value, so that Dispose has to be harmless, and it probably is. A test should pin down two things: a failing service call triggers SomethingWentWrong and still clears loading, and repeated parameter sets leave only one persisting callback.